Two merges into the contact directory can run at nearly the same time and race when they write the contact file. An earlier merge can finish writing last and overwrite a newer result, so the file on disk falls behind memory. After concurrent merges, the file should always match the latest merged state.

Right now the merge path folds a scan into the in-memory file, sets Complete, and serializes to text while holding the directory's single lock. It then calls Write(text) only after the lock is released. Memory updates stay ordered, but the writes do not. Merge A can serialize first and merge B second, yet B's write can land before A's. A's older snapshot then replaces B's on disk.

The simplest fix is to move Write(text) inside the lock so that serializing and writing happen as one step. Adding a sequence number or a version check to throw away stale writes would also work, but it is more machinery than one lock needs. The cost is that file I/O now blocks readers who take the same lock. That is probably acceptable for a contact file. The header comment still says writes happen after the lock is released, so it needs to be corrected. I should also check that Write does not try to take the lock itself, which would risk a deadlock. A test should run many merges concurrently and then reload, checking that the file matches the final in-memory state.